The GDPR deletion screen fills its list from a reporting query that ignores the retention period in years it sets up (10 by default). It should list the user profiles that are due for deletion under that period, and show the service's fault when the feature is refused.

When the view model receives its message, it stores the authentication, sets Years to 10 and starts loading. It then calls BeginGetReportDSGVOInfo on the reporting service delegate with only the authentication and an unpaged UserSearchDto. Years is never sent, so the list is a general DSGVO report and not a list of deletion candidates. The user profile service is the right owner for this query. I am switching the call to UserProfileServiceDelegate and BeginSearchUserProfilesToDelete/EndSearchUserProfilesToDelete, and passing Years along with the same unpaged search.

The callback shape stays as it is. It still returns List<UserDSGVOInfoDto>, goes through SecuredWebCall, clears IsLoading and then runs EvaluateFault, so the rest of the handler should need no change. The operation probably has to exist on the service contract and the client delegate, which I still need to confirm. A client test against a hosted user profile service should pin down that the screen gets the licence fault and no list when the feature isn't licensed.